The setup form no longer builds cleanly. Its partial class files disagree: some company-search and run logic is declared twice, and some references point at names that don't exist. The company search box, its suggestion list, and the automatic check on startup when a run is requested all need to work from one consistent definition. Separately, opening the feedback journal fails when its target folder hasn't been created yet. It should create the folder and carry on. Without these fixes the installer can't be built or shipped, and the first feedback write on a fresh machine breaks.

The form's constructor wires company search with inline async lambdas. On each timer tick it stops the timer. It bails out if `searchGeneration` differs from `NasClient.Generation`, if the trimmed text is empty, or if the suggestion list is already visible. Otherwise it awaits `FindCompanies`. A key press in the search box calls `NasClient.Cancel()` and picks on Enter when the list has items. `Picked` on the suggestion list and Enter on a selected item with a non-blank `DownloadId` both await `ChooseCompany`. `FindCompanies` and `ChooseCompany` live in this file as large methods. The other partial files have their own search and selection code, including a local-plus-remote suggestion builder and a selection path that writes into the location box. So the class has overlapping responsibilities and, probably, conflicting member definitions.

I'm choosing to keep one definition of the search flow and make this file a thin wiring point. The constructor will attach named handlers for the timer tick, the search box key-down, a click on the suggestion list, and its key-down. The long `FindCompanies` and `ChooseCompany` bodies come out of this file. The delayed auto-run on `Shown` changes the same way: instead of an anonymous async call to `CustomerBeforeRun`, it attaches a named install-check handler. I could patch the inline lambdas to call whichever implementation survives, but then the search behaviour would stay split across files, and that split is what caused the mismatch. Named handlers also make it possible to detach or test each one.

The rules in the old lambdas must survive in the named handlers. The tick must still stop the timer first. It must ignore stale generations, empty text and an already-open list, so that clearing the box doesn't bring back an unfiltered recent list. Key-down must still cancel any in-flight NAS request before checking for Enter. Enter on the suggestion list must still require a selected item with a non-blank `DownloadId`. The old code listened to `Picked`, and the new wiring uses `Click`. I need to confirm the suggestion list's `Click` fires for the same user action and doesn't also fire on empty space. I also need to confirm a selection still stops the timer and hides the list so the next tick doesn't reopen it.

Other files have to change alongside this. Field declarations are consolidated and initialised inline, so controls referenced from several partials are never null before layout runs. Duplicate declarations such as the search box, suggestion list and timer must exist exactly once across the class. Calls to `NasAutoSave.Normalize` switch to `PackageSettings.Normalize`, and the misspelled location box reference becomes `tintecLocation`. The old `Run(bool)` in another partial is removed too. I still need to check that nothing else calls it or `FindCompanies`/`ChooseCompany` by their old signatures.

For the journal, the constructor already rejects a blank folder. After that check I'll call `Directory.CreateDirectory(folder)`, which does nothing when the folder exists and creates any missing parents. The stamped file name with its GUID suffix stays as it is. A path that can't be created will still throw, which is acceptable because the caller already expects failures from this constructor.

Tests should cover these points. A journal pointed at a nonexistent nested folder should create it and write a file. Typing then clearing the search box should never show suggestions. Enter with no items should do nothing. Clicking or pressing Enter on a valid suggestion should fill the box once and hide the list. With a run requested and a ready profile, showing the form should trigger the install check exactly once.